The task classes' ExecuteTask overloads name their first parameter ConString. The name suggests a raw connection string, but the value is really the key of an Enterprise Library database entry, which DatabaseFactory.CreateDatabase looks up by name. People who configure or call these tasks can be misled into passing a full connection string, which fails. The parameter name, the verbose trace output and the comments should all make clear that a connection key is expected. This should be consistent across all task classes, and behaviour should stay the same.

In the SQL-with-email task, ExecuteTask(string ConString, string pSettings) passes ConString to DatabaseFactory.CreateDatabase. The existing comment already says that this resolves the value by name from the data configuration and that an unknown name throws before any query runs. The parameterless overload passes "TALNENOR.DOT.TaskService", which is plainly a configuration key and not a connection string. So the problem is only the name: ConString describes the wrong kind of value.

I am renaming the parameter to pDBConnectionKey, not just adding a doc comment. The p prefix matches the existing pSettings and pUrl, and the new name states what the value is. I am updating the verbose trace text to read "pDBConnectionKey=" and rewording the two comments that mention ConString. Nothing is called by a different name: the one-argument overload still forwards to the two-argument one with an empty settings string, and CreateDatabase receives exactly the same value as before.

The same rename has to be applied to every task class with this overload pair: PURG, SQL, EventLogCheck, ServiceCheck, MAIL, AppPoolStatus, HTTPWakeUp and probably others. Their second parameters keep their own meaning (strSQL, pUrl and so on). MAILTask's second parameter, Command, becomes pSettings to match the others. Callers that pass the argument by name, if any exist, would break, so that still needs a look.

No tests are strictly needed, since behaviour does not change. A useful check would be that an unknown key still throws from CreateDatabase before any query runs, and that the one-argument overload still behaves like the two-argument call with an empty string.